When the TOF Mass scope runs in Creep mode and the user zooms to a range where the spectrum has no point (for example far below zero), while a top label is set on a peak, the scope should go on drawing each new spectrum. The label should stay anchored to its point, and no error box should appear. This case needs covering so that zooming off the data never breaks live display or labelling.

The scope's Creep mode redraws on every spectrum the scan hands it. It also places top-label callouts from the topLabels dictionary. When the visible X range contains no spectrum point, any code that looks for the visible extremes or the label's anchor point is probably searching an empty set. That could throw, which would show an error box and stop the spectrum counter from advancing. I need to check that path in the scope's drawing code. Then I want a test that reproduces the case through the UI, the way a user would hit it.

The test opens TOF Mass Scope, selects "Creep" in cboScopeMode and sets topLabels["m/z 28"]. It records SPECTRUM_COUNTER and turns the scan on. The first spectra reset the view to the whole trace, so zooming immediately would be undone. For that reason I wait until the counter reaches at least max(first + 1, 2) before I zoom the X axis to −1000…−900. After zooming I wait for two more spectra. Two, not one, because the first might already be mid-draw when the zoom lands. Then I assert three things: a CalloutAnnotation with the text "m/z 28" exists, the counter advanced, and TakeBoxes is empty. The finally block stops the scan, clears the labels, resets the mode and resets the zoom, so later tests start clean even if this one fails.